Killing the boss zombie doesn't credit kills or headshots reliably, and the boss keeps reacting to player target updates after it dies. Story kill and headshot counters should update consistently for the boss. A dead boss should stop listening for target changes so it doesn't linger as a stale subscriber.

In ZombieBossAI, the death path calls storyGameObject.SendMessage("addKills") and the headshot path calls SendMessage("addHeadShot"), both without an argument. FSMZombieAI already sends addKills with an exp value, so the receiver probably expects a parameter. A parameterless SendMessage won't match it reliably. I'll pass 0 explicitly for both, and do the same in ZombieAIV2. Passing 0 keeps the boss from granting exp it never granted before. I'm also tightening other SendMessage call sites: in FSMZombieAI I cast the addCash amount to int, and in WeaponUI3DController I cast the SetFireSpeed value to float, so each argument matches its receiver's type.

BodyDispear currently does updateZombieTargetHandle += OnUpdateZombieTarget. So as the body disappears, the dead boss subscribes again instead of unsubscribing. That likely leaves a handler pointing at a destroyed object. I'll change it to -=. A test should check three things: a boss kill raises the kill count, a headshot raises the headshot count, and after death raising updateZombieTargetHandle no longer calls the boss's OnUpdateZombieTarget.